Collision detection misses some hits, and a rounding helper gives wrong numbers. Two polygons are reported as not colliding when one sits entirely inside the other. RoundOff moves values away from the multiple instead of down to it. The per-pixel tile collision test compares the shape against squares placed at the wrong position. Collisions and snapping should behave correctly.

IsColliding2 tests the edges of polygon A against the edges of polygon B and returns false when no pair of edges crosses. That misses full containment, where a small shape sits wholly inside a larger one and no edges meet. I will add a check at the end: if both polygons have vertices, I test whether A's first vertex lies inside B, or B's first vertex inside A, using an even-odd ray cast. One vertex is enough, because once the edge tests find no crossing the polygons are either disjoint or one contains the other. The ray-cast division by (b.Y − a.Y) only runs when the two Y values straddle p.Y, so it never divides by zero. RoundOff currently adds the remainder, so 13 rounded to 5 gives 16. Subtracting gives 10, which rounds down for positive inputs. Negative inputs still need a look, because C#'s % takes the sign of the dividend.

In the tile sweep, the unit square is built at absolute (row, row2), but the code it is compared against appears to work in the tile's own coordinates. I will subtract tile.TexCoord from both axes to get local coordinates. I will also skip any column whose local X falls outside the range 0 up to but not including tile.Width. Tests should cover a contained polygon in both orders, RoundOff(13, 5) returning 10, and a hit on a tile that does not start at the origin.